The display-order code in the billing form is hard to read because its local names do not match what they hold. Row arrays selected from quantity-item, quantity-field and move-out help tables are called drQuestion and drSQuestion, as if they were questions. The quantity-field and move-out routines also reuse the quantity-item names for their parameter and grid view. Rename these locals, and the one parameter with its doc comment, so each name says what the value holds, and keep the trailing end-of-block comments in step. Behaviour must not change at all.

Several routines here follow one pattern. They select the live rows (status not DELETE or DeletedLocally) from a state table, ordered by gcDisplayOrder or gcQFMoveOutDisplayOrder. Some then look up each row's match in the grid's DataView table by key and copy the grid's order back when it differs. Others, using p_dtSearchTable, renumber rows by incrementing iDisplayOrder. The selected array is always drQuestion and the grid lookup is always drSQuestion. The code is about quantity help rows, not questions, so these names mislead anyone reading it.

The quantity-field and move-out routines add a second problem. SetDisplayOrderForQuantityFieldHelp takes a parameter named p_dtQuantityItemHelp and keeps its view in dvQuantityItemHelp, yet it filters on gcQuantityFieldHelpKey. Its summary already says QuantityFieldHelp. The move-out routine reads p_dtQuantityFieldMoveOutHelp but still stores the view in dvQuantityItemHelp. The names suggest the wrong table, and a reader could think the field routine gets item data.

I will rename the selected arrays to drRows and the grid lookups to drGridRows everywhere the pattern occurs. That covers the quantity-item help routine, both search-table renumbering routines, the field and move-out routines, and the routine that walks IQuantityItem objects against dvQuantityItems. In the field routine the parameter becomes p_dtQuantityFieldHelp and the view dvQuantityFieldHelp. In the move-out routine the view becomes dvQuantityFieldMoveOutHelp. I considered more specific names per routine, such as drQuantityItemRows. One generic pair reads the same in every copy and makes the shared pattern easy to see, so I prefer it.

The trailing comments like "End if (drSQuestion.Length > 0)" and "End foreach (... in drQuestion)" must change too. The commented-out condition copy in the quantity-item object loop also needs updating, or the comments will name variables that no longer exist. The param tag in the field routine's doc comment has to follow the renamed parameter, or the XML doc will point at a parameter that is gone. Because SetDisplayOrderForQuantityFieldHelp is private, renaming its parameter can only affect callers in this class that pass it as a named argument. I still want a quick search for any named-argument call to be sure. Some comments stay as they are, such as "Oblect obtained from key" and the stray column name, since they are outside this rename.

I must keep logic and casts exactly as they are. One routine uses the `as` operator on gState.DataSource while the field and move-out routines use a direct cast. The comment in the field routine notes the direct cast throws and the catch reports it. A rename must not quietly merge those two styles. Filters, sort strings, key columns and the UPDATE marking for unchanged rows all stay the same. Each new name is local to its method, and drRows and drGridRows live in separate scopes per method, so nothing collides. I still need to check that no method already declares a local with one of the new names.

No test should see a difference, since behaviour is identical. The compiler is the main check that every use was renamed. It is still worth running any tests that cover display-order sync, to confirm rows moved in the grid still get the grid's order and unchanged rows still become UPDATE. The renumbering paths should still give consecutive orders.